Sending a notification email without saved SMTP settings currently crashes, when it should fail cleanly with a clear message so callers, such as the failed-login alert, can record that the email wasn't sent. Each message and SMTP client should also be released once its send has finished.

The overload of SendEmail that takes only subject, message, priority, async and errorref reads the sender and recipients straight from globalClass.SMTPSettings. When no email settings have been saved, that property is null, and dereferencing it throws. The caller never gets the normal false plus errorref result. I am adding a null check up front that sets errorref to "Email settings have not been entered" and returns false. That fits the existing contract better than catching the exception further down. A test can then lock in that the third failed login still writes its audit entry with "Email sending failed" when no settings exist.

In the main send path, neither the MailMessage nor the SmtpClient is disposed. For the synchronous branch I wrap Send in using blocks on both. The asynchronous branch cannot use using, because SendAsync returns before the send completes. So I hook SendCompleted to dispose both the message and the client once the send ends, which covers success, failure and cancellation alike.